A document factory gives a subclass no way to register things that depend on the document it just built, such as its view model or view properties, in the document's own child container. The new My lists document needs this, because its view model must share the document's view properties.

Today the factory's create method makes a child container and calls DoRegistration, which registers T as a container-controlled singleton and maps IDocument to T. It then returns documentContainer.Resolve<T>() directly. Any override of DoRegistration runs before the document exists, so it cannot register an instance taken from the document. MyListDocument exposes MyListViewProperties, which the factory is expected to set and share with the view model. That has to happen after resolution, in the same child container.

I keep the resolve, then call a new virtual DoDocumentRegistration(documentContainer, document) with an empty default, and only then return the document. This leaves existing factories unchanged. Putting the logic after a Resolve inside an override of DoRegistration would also work, because the base DoRegistration registers T as a container-controlled singleton before anything is resolved. The hook receives the very instance that was resolved, and it runs before any caller sees the document. Next I write the MyListDocument factory override. A test should confirm that the hook's registrations resolve from the document container and that a factory which does not override the hook behaves as it did before.